The start-up and motor code in CarController is harder to read than it needs to be. Components and resources are fetched with string lookups followed by casts. Boolean results get wrapped in redundant ternaries. Temporary variables exist only to be assigned once. There is also a multiplication by one. This is a cleanup request. The code should use the typed lookup forms and drop the noise. Behaviour must stay exactly the same: pad placement, drive-mode default, loaded sounds and textures, and wheel torque. That way later changes to this controller are easier to review and less error-prone.

Start currently gets the controller through transform.GetComponent("CarController") and casts the result. It loads the idle clip and the handle texture with Resources.Load(path, typeof(...)), also with a cast. It sets isFourWheelDrive through a "== 1 ? true : false" ternary. For each of GasPad, BreakPad and GearPad it converts the pad's screen point back into a variable named final before assigning the position. Later, power is scaled by enginePower and then by 1.

None of this is a bug. It is just noise. The string-based GetComponent also defeats compile-time checking if the class is ever renamed. So I replace these with GetComponent<CarController>() and Resources.Load<T>(path), return the comparison directly, assign hcamera.ScreenToWorldPoint(temp) straight to each pad's position, and drop the "* 1".

I keep the reused temp vector, because each pad still reads its own current screen point before only x is changed, so the existing comments about keeping height and depth stay true. I deliberately leave everything else alone, including the Utils.getX offsets, the divider computation and the brake formula. Folding the three pad placements into a helper is tempting, but it widens a pure cleanup, so I don't.

The edge cases are about equivalence. The generic Resources.Load<T> returns null for a missing or mistyped asset, just like the cast form did. The generic GetComponent behaves the same as the string form for a component on this object. The PlayerPrefs key with no default still reads 0, which means two-wheel drive. Multiplying a float by 1 changes nothing.

Other files probably need a look for the same patterns, but this class needs nothing further. A test, if one is feasible in play mode, should pin down three things after Start: the three pad positions, the value of isFourWheelDrive for key values of 0, 1 and missing, and non-null loaded assets. It should also check that the motor torque applied for a given input and enginePower is unchanged.